The lives refill screen reads player data through hard-coded PlayerPrefs key strings ("GameLifes", "GAMEKEY4COINS") and a literal cap of 5 lives. Other screens and the tests use the same data, so any rename or change to the life cap leaves this screen out of step. All code should read the same shared key names and one shared maximum-lives value, so lives and coins stay in sync everywhere.

At the moment the refill handler decides whether the "VideoAdd_buy" and "Buy" buttons may refill lives by comparing PlayerPrefs.GetInt("GameLifes") against a literal 5. After a successful coin purchase it updates the coins_txt label from PlayerPrefs.GetInt("GAMEKEY4COINS"). Those strings and the literal 5 repeat across the project, for example in the daily-challenge reward path, the unlimited-lives grant, and the tests. A typo in any copy, or a later change to the cap, would silently split the data. StoreManager already holds key names like Daily_challenege, so I'll route these reads through StoreManager.TotalLifes and StoreManager.KEY_COINS as well. The cap check will use CountTimer.MaxLives. The comparison stays a strict less-than, so a player already at the cap still gets the "Already lives are full" toast.

The coin purchase still calls AddLives(5). I'm leaving that amount alone for now because it's the purchase quantity, not the cap, though it probably deserves a look. The same substitution is needed in the other touch points: the daily-challenge rewards, GiveUnlimitedLives, the high-score reads, and the test assertions. The existing tests should keep passing with the same expected values. The unlimited-lives test still expects 5 in StoreManager.TotalLifes, which suggests MaxLives is 5. A useful check is that refill is refused exactly at MaxLives and allowed just below it.